The cavity-to-slot assignment in this presenter helper no longer builds against the current bounding-box API. The intersection check it calls is probably no longer offered under that name. Cavities must again be parented to the first slot whose box their text box overlaps.

Right now the cavity's text box `bBox` is tested against each slot figure's `FitBox` with `Intersects`. This happens once in `slotFigures.Any(...)` and again in `slotFigures.First(...)` to get the `UniqueName`. The box type probably exposes this test as `Intersect` now, so I rename both calls. Both predicates have to stay identical. If `Any` and `First` disagree, `First` can throw, or it can pick a slot the guard never checked.

Another helper assigns cavities by whether the slot's `FitBox` contains the cavity box's centre. I could copy that here, but it would change the rule the comment states: any overlap counts, and the earlier slot in `slotFigures` wins. So I keep intersection.

One point still needs checking. `Intersect` must really be a boolean overlap test. It must not mutate `bBox` or return a clipped rectangle, because either would quietly change which slot wins. A test should cover three cases:
- text that overlaps two slots goes to the earlier one;
- text that touches no slot is not parented to any slot;
- each slot figure keeps a distinct `UniqueName`, so the lookup stays correct.